Three faults on the systems page. After editing a system, the system box can come back showing the wrong system when another system that sorts ahead of it was listed later. Opening a device for editing crashes when its row has no panel number, as with a panel numbered 0. During a JSON panel import, failed server calls are ignored, so a dropped connection still ends with the success message and a partly written panel. The page should keep the chosen system, open every device, and report the import error instead of claiming success.

The system list is filled by adding a ComboboxItem per panel to cbSystem. The code stores the index that Items.Add returns for the one whose Id matches nSelectPanelId, then sets SelectedIndex to it. If cbSystem sorts its items, which the case I am fixing suggests, that index is only the position at the moment of insertion. Any later item that sorts ahead of it pushes the remembered item down, and the stored number then points at a different system. That is how editing "2 - Norte" after "1 - Sur" was added can leave Sur selected.

I keep a reference to the ComboboxItem itself rather than an index, and look up its position with Items.IndexOf only after every item is in the list. When no item matches I still fall back to index 0, as the code does now. I prefer this to turning off sorting, because the sorted display is probably intended. It also matches the fix needed in the notification form, where FindString on text matches by prefix and so confuses "Planta 2" with "Planta 20". There I apply the same remember-the-item approach.

The device edit handler builds FormDeviceConfig from row.Cells[1].Value.ToString(). For a panel numbered 0 that cell holds no value, so ToString throws a NullReferenceException before the dialog opens. Convert.ToString returns an empty string for null, so the form opens with a blank panel text. I leave Cells[4] unchanged. Whether that column can also be empty still needs a look.

The import worker, bwCmd_DoWork, calls DeletePanel, InsertPanel, UpdatePanel, QueryDevice, UpdateDevice, InsertDevice and DeleteDevice, and drops every result. I check each one against WCF.CommunicationResult.Ok and write the call's name into the ErrorMsg of the JsonImportPanel, as the file path already does with the ErrorMsg of JsonImportData to report a parse failure. Processing carries on after a failed call, so a later failure overwrites an earlier message and only the last one is kept. A failed QueryDevice can also leave currDevs null. The following Where, or a device that FirstOrDefault does not find during an update, would then throw.

An exception escaping DoWork surfaces in RunWorkerCompleted as e.Error, and reading e.Result there rethrows. So I wrap the whole body in a try/catch. The catch copies ex.Message into ErrorMsg of whichever data object e.Result already holds, so the completion handler runs its normal path: the wait dialog closes and the message is shown. If the exception comes before e.Result is assigned, the catch records nothing. Both branches assign e.Result first, so that gap is narrow. I still need to check that bwCmd_RunWorkerCompleted shows ErrorMsg for the panel case the way it does for the file case.

Tests should pin each fault. The first adds system 2 "Norte", inserts system 1 "Sur", edits Norte, and expects the box text "2 - Norte B". The second inserts a panel numbered 0 with a device, opens it from the grid, changes its description, and finds the change stored. The third disconnects the proxy while FormJsonImport is open, then expects an error message rather than success. For the notification form, a first panel named "Planta 20" placed ahead of "Planta 2" checks that the prefix confusion is gone.